The device registration and lookup code in MainActivity uses confusing local names. `DeviceIdx` is PascalCase and has an unexplained trailing "x", and `key` actually holds the stored value, not a key. Rename them so readers see at a glance what each holds, with no change in behaviour.

When permissions are handled, the activity awaits `SharedClient.RegisterDevice("", androidId)` and stores the result under "device_id" through `UpSertDeviceSpec`. That result sits in a local called `DeviceIdx`. The PascalCase reads like a property or type, and the trailing "x" means nothing. `GetDeviceId` calls `TryGetDeviceSpecValue("device_id", out var key)`, but the key is the literal "device_id", and the out variable is the stored string that `int.TryParse` then reads. I'll rename these to `deviceId` and `value`.

This is a pure rename inside each method body. The spec key string, the interpolation into the upsert, and the mapping of -1 to null all stay the same. Both names are locals, so no other code refers to them and nothing else needs updating. No new test is needed. Existing behaviour around registration and the null-on-minus-one read just has to keep passing.